When the player leaves a tutorial signboard's trigger and quickly re-enters it, or the reverse, the fade-in and fade-out run at the same time. They fight over the sign's transparency, and the sign can end up stuck partly visible or with an out-of-range alpha. Quick back-and-forth movement should leave the sign fully hidden or fully shown, matching where the player ended up.

Right now OnTriggerEnter2D starts TransitUP and OnTriggerExit2D starts TransitDOWN. Neither one stops the other, so a fast exit followed by an entry, or an entry followed by an exit, leaves two coroutines stepping the alpha in opposite directions on every wait. Each loop adds or subtracts transitionAmount from tmp.a and childSR.a with nothing holding the result to a range. Once both have been interleaving, the values can overshoot past minAlpha or maxAlpha, and the last coroutine to finish does not necessarily leave the sign where it should be. The fix I'm going with is to call StopAllCoroutines before starting the new transition, so only the most recent direction keeps running. I'm also clamping every alpha step to the range between minAlpha and maxAlpha, so a loop that picks up from an intermediate value cannot push past the bounds. Tracking a single Coroutine handle would work too, but this component only runs these two fades, so stopping all of them is simpler.

The test in WorldTests should cover the fast reversal. It enters the ChinaTutorial signboard, leaves after roughly one frame, waits, and checks that the Signboard alpha is 0. After that it should re-enter and leave again to confirm that normal transitions still work.